Initialize-AtpSettings returns an AtpSettings object that ignores every parameter the user passes, such as description, display name, features, tags and id. The cmdlet should carry each supplied value onto the object it returns and validates, so the result reflects the user's input.

Today the cmdlet's processing step creates a new EvteTo.Bindings.Nsx.Policy.Model.AtpSettings, runs Validate on it and goes on, but it never copies any bound parameter onto that object. The object being validated is always a blank default, whatever the user typed. The parameters each have a _XSpecified flag, so the fix is to copy each property only when its flag is set. Copying all of them unconditionally would overwrite model defaults with nulls for parameters the user left out. The same flag-gated copy is needed in the sibling Initialize cmdlets for SecurityFeatures, SegmentSecurityFeatures, TransitGatewaySecurityFeatures and ClusterSecurityConfiguration, which also need Cluster.

The properties to copy here are Description, Self, DisplayName, Features, Children, Tags, ResourceType, Revision and Id. The copy has to happen before Validate, because only then can rules on fields like Features act on real input. Validate's treatment of a null or empty result stays as it is. A test should set a few parameters, check that the output carries those values, and check that a property whose parameter was omitted keeps the model default.